The SiTef payment service gives wrong results in several places, and the cashier can be misled. Amounts go to the library in the machine's regional format, so an en-US terminal sends "1,234.50" where the library expects "1234,50". Failures come back as success. This happens when reading pin pad info, counting pending transactions, confirming a payment and when a sale is refused. The pending count is also never kept. Pin pad errors are thrown away, and bad parsed data is dropped without any report. Every failure should reach the caller with its own result code, and amounts should be correct under any culture.

Amounts are the first thing I need to fix. Today every amount handed to the library is formatted with "N2" in the current culture. That covers the transaction amount placed in bufferPosValue and the values written back for field 504, the 146 and 149 answers, and AmountPaid. On a pt-BR machine 1234.5 becomes "1.234,50", which has a group separator. On en-US it becomes "1,234.50", which has the wrong decimal mark. The library wants a decimal comma and no grouping. One option is invariant formatting followed by swapping "." for ",", but that is a string hack. I prefer one static CultureInfo for pt-BR combined with the custom "0.00" format. The "." in a custom format is only a decimal placeholder, so it renders as the culture's comma, and the format never groups digits. A single shared instance keeps all five call sites consistent.

The second problem is that results keep their initial message when the library reports a failure. After GetPinPadInfo's success branch there is no else, so the caller never learns why the info read failed. The pending-transactions call throws away the count returned by ObtemQuantidadeTransacoesPendentes and keeps the fresh PaymentResult. The confirm call near the SiTef finish step ignores a non-zero return. In each of these I map the return through GetErrorCodeFromSiTefStep with the "tefcontinuefunction" step, the same mapping I use for the sale's final return, so codes stay uniform. For the pending call, a count of zero or more means success (code 1), and a negative value is an error code. I store the value in both QuantityOfPendingTransactions and _transactions.QuantityOfPendingTransactions, because callers read it from the current transaction.

The sale loop has the same flaw. It takes the confirmation branch whenever _pinPadError is 0, even when the final return is a refusal. I want confirmation to also require a zero final return. In the error branch, a pin pad error should still give the generic code 0. Any other non-zero return should get its mapped code, so a refused card is reported as a refusal and not silently treated as a normal end. A lack of server still maps to -222 as before.

There are two more bugs in the same area. In one branch _pinPadError is parsed from the first two characters of TextByClient and then immediately overwritten with 0, which makes the parse pointless and hides every pin pad error. I drop the reset and keep the parse, so a non-numeric prefix still throws into the catch. The transaction-data parse catch resets _transactions to an empty record with its pending part and then swallows the exception. I keep the reset but rethrow, so the failure ends the transaction through the caller's catch and is not reported as a normal result.

One edge case is the -43 check, which calls _currentAnsweredQuestion.ToUpper(). When no answer has been given yet that throws a null reference, so I switch it to a null-conditional. A null answer then simply does not count as "N". The 146 and 149 branches already guard against null.

Tests should pin down several things. An empty PosCode should make GetPinPadInfo return 15, not success. After an unconfirmed approved sale, the pending query should return code 1 and a count of 1 on the current transaction. A second ConfirmPayment for the same order should return 15. A refused card should end StartPayment with code 14 and Approved false. The existing receipt check for "R$ 12,50" should keep passing. Ideally amount formatting is also checked under a non-Brazilian culture.